The break logic builds virtual punches with `Constants.ManualCheck`. That value no longer resolves now that punch code has moved to the shared `CommonData` and `Database.Enterprise.Punches` assemblies. The file needs to build again. Virtual break punches must keep carrying the manual-device identifier, as before.

When a break applies, this code adds two virtual `NSSimplePunch` entries for the employee, both tagged with the manual-check device. The first is at the break start and carries the break's event. The second is at the break end and carries event "0000". The device id comes from a bare `Constants.ManualCheck`, which resolved through the imported `NorreTra.Punches` namespace. The shared manual-check value now lives at `CommonData.Constants.Constants.DefaultValues.ManualCheck`. The sibling punch classes are moving to it in the same effort. This class also needs `Database.Enterprise.Punches` imported, probably because punch types it uses now come from there.

I'll use the `global::`-qualified full path. A short `Constants` could bind to more than one type once both namespaces are imported, so qualifying it fully removes that doubt. The timestamps, event ids and `Virtual` flags stay unchanged.

A test should check that a configured break still produces exactly two virtual punches at `brkStart` and `brkEnding`, with the right events and the manual-check device id. The comparisons against the manual-check value elsewhere, such as in `PunchManager`, must see the same string.